When the server pushes new printer data to the client, the host printer's feeders and state are not reliably reflected in views bound to them. Copying a printer's properties onto the installed printer must update the feeder collection and state objects the views already hold, and announce the change. Otherwise the new printer status pane shows stale media and errors.

The contract test for CopyPropertiesFrom on LantavoInstalledPrinter checks only a few things: connections, the paused flag, the display name, and that a plain LantavoPrinterInfo rejects the copy. Nothing pins what happens to PrinterStateInfo. If the copy probably swaps in the source's Feeders collection or State object, or assigns values without raising notifications, a view bound to the host printer keeps the old instances and never updates. The new printer status pane, bound through the host printer view model, depends on those objects staying in place and merging their values.

I extend the test in the same style as the connections check. Before copying, I capture the destination's Feeders collection and its State. I hook PrinterStateInfo.PropertyChanged. I give the source a roll with media id "11" and a CoverOpen error. After the copy, the captured collection must hold exactly that one feeder with media id "11". The State must be the same instance, now carrying CoverOpen. PropertyChanged must have fired. Together these checks pin identity, values and notification, so the copy cannot quietly replace the objects.